The device bridge repeats the same "write a frame, then read the device's answer" sequence in several places: the command executor, the UDP receive handler and the WebSocket receive handler. Each copy nests its own write check and null check. I want this sequence in one place, so the handlers stay short and a later change to the request/answer protocol is made only once. Behaviour must stay the same.

Today ExecDeviceCommand calls WriteFrame, returns false if it fails, then calls ReadFrame(noTimeOut) and checks that the answer's first four bytes equal the code. UdpRx and WebSockRx each have their own copy of that pattern. They nest a WriteFrame check around ReadFrame(false) and forward a non-null answer through udp.Send or webSock.Send. Three copies of the same exchange means any protocol tweak, such as changing the timeout, has to be made three times.

I'll add one private helper. It writes the frame and returns ReadFrame's result, or null when the write fails, and it takes the same optional noTimeOut flag, defaulting to false. Both "write failed" and "no answer" then come back as null. That works for every caller, because none of them tells the two apart: ExecDeviceCommand returns false either way, and the event handlers simply don't forward anything. ExecDeviceCommand keeps its code-echo check on top of the helper. The two handlers shrink to one null check before sending. Relying on the default false keeps their old ReadFrame(false) behaviour. A test should check that a failed write never reaches ReadFrame. It should also check that an answer is forwarded exactly when ReadFrame returns non-null, and that a command still fails when the echoed code differs.